The DispatchThread values callers pass to CrossModuleCommunication.Subscribe now use the consistent names BackgroundExecute and UIThread, so BACKGROUND no longer fits. This module must subscribe with the current names, keep its handlers on a background thread, and build cleanly.

During initialization, this module subscribes SignalPluginsLoaded to PluginLoadXME and ReveiveSystemevent to EventPublishXME, passing DispatchThread.BACKGROUND for both. Other modules are also moving to new names: MainThread and MainUIThread both become UIThread. That makes me think the DispatchThread members were probably renamed or merged, so the old identifier here will probably stop compiling. I still need to check the enum definition itself to be sure.

The fix is to change only the dispatch argument to BackgroundExecute. That keeps both handlers on a background thread. It does not move them to UIThread, which could change timing and block the UI during time-change events. Nothing else in the initialization changes, including the IsInitialized flag and the WM_TIMECHANGE registration that follows. I should search the project for any remaining BACKGROUND, MainThread or MainUIThread references. A test should check that both handlers still run off the UI thread once the signals are published.